This service no longer builds against the current shared DTOs and the Verko SDK. `Common.Dto.GameData.Arena` and `VerkoSdk.VerkoClient` can no longer be imported as namespaces. The `ItemMultiplier` constructor does not accept the named argument the character-upgrade burn passes. The talent queries reach the character id through a path the response data no longer offers in that form. The file should compile again and keep its behaviour: upgrade burns are still charged with the right multipliers, and talent lookups still match on the right character.

Right now the file imports `Common.Dto.GameData.Arena` and `VerkoSdk.VerkoClient` with plain using directives. Other files that depend on the same types are switching to `using static` for both, so these are probably now static classes holding nested types rather than namespaces. I'll do the same here. A static import keeps the nested types reachable by short name, so the call sites stay as they are. Fully qualifying every use would be a larger edit and would clash with how the rest of the code now imports them.

The character-upgrade path builds `BurnItemMultipliers` with `new ItemMultiplier(x.Key, x.Value, useMinMultiplier: true)`. The constructor now takes `needToConvertInteger` instead, so the named argument has to change. I'm assuming the new flag covers the same need, which is turning fractional multiplied burn amounts into whole item counts. The two names don't obviously mean the same thing, though. I need to read the constructor to be sure that `true` still gives the rounding the upgrade cost expects, and not a minimum clamp that behaves differently.

In the talent code there are three queries on `dbContext.CharacterTalents`: learned talents below `maxTalentLevel`, capped talents at or above it, and the newly created talent after `SaveChangesAsync`. All three filter on `characterInfoResponse.Data.Character.CharacterId`. The response data now exposes `CharacterId` directly, so I'll read it from there. The `CreateCloudData(characterInfoResponse.Data.Character.InternalId)` call still goes through `Character` and stays as it is. That matches another service that now passes `Character.InternalId` into `CreateCloudData`. The risk is a mismatch: if `Data.CharacterId` is not the same id that `CharacterTalents.CharacterId` stores, the learned and capped lists would silently come back empty. A test should learn a talent for a known character and check that it shows up in the learned set and in the returned cloud data. Another test should upgrade a character whose burn multiplier gives a fractional cost and check the exact amount burned.